Every caller of ReportAction has to pass isVersion2 explicitly, even when it reports a plain version-1 action with no extra data. Callers should be able to leave it out and have it mean false. The extra key/value pairs should also be named as additional data attached to the event.

Today ReportAction(ProjectData, string action, bool isVersion2, params (string, object?)[] actionParameters) requires the flag on every call. It stores the action in actionTag and copies each named pair whose name is not null or whitespace into a Segment Properties object, with a null value becoming an empty string. After that it sets RHINO_VERSION. Call sites for ordinary actions are cluttered with a literal false. I want a default of false on isVersion2, which is allowed here because the params array can still follow an optional parameter. I am also renaming actionParameters to additionalData, since the pairs are extra event properties rather than parameters of the action.

The body keeps the same filtering and null handling, so the rename does not change behaviour. One edge case: a caller that leaves out the flag but passes tuples cannot skip it positionally, so it has to pass isVersion2 anyway. Callers that named the old parameter actionParameters need a look. A test should pin that ReportAction(data, "x") runs as version 1 and that blank-named pairs are still dropped.